The point command in PntCmdUtils calls Centroid and PurgeDups by bare name, as other modules do with point and string helpers. Call sites should name the helper module they use, so it is clear where each routine lives and calls do not break or become ambiguous.

In the loop over selected objects, the command collects each entity's points with SupExtEntity.Points and adds a centroid built from them with an unqualified Centroid call. Afterwards it removes duplicates with an unqualified PurgeDups before making SurveyPoints. Both helpers belong to SupExtPoint3d. Elsewhere in the same routine, calls are already qualified (SupExtEntity.Points). The bare names only resolve because of module-level import or promotion, so a reader cannot see the owner, and a same-named member in another module could make the call ambiguous.

The fix is to write SupExtPoint3d.Centroid and SupExtPoint3d.PurgeDups here. I am not adding an Imports alias or renaming anything. The same qualification goes into the other callers of these helpers, and GenStrings.IsValid and the data-grid export helpers get the same treatment in their callers. Behaviour should not change: the meth index from Methods.IndexOf still passes through, and PurgeDups keeps its False argument. A build that compiles cleanly is the main check. A quick run of the command should still show one survey point per distinct centroid.